The AutoRoute telemetry code casts `parameter` and `result` to `IMADModel` just to read `Id` for `FeedbackLinkId`. These casts add noise, hide what the code really needs, and trip redundant-cast analysis. The code should read the id directly, with the logged values unchanged.

Both telemetry records set `FeedbackLinkId` by casting to `IMADModel` and reading `Id`. The success record casts `parameter`; the exception record casts `result`. Those casts only help if the static types do not already expose `Id`. I'm dropping them, so I have to confirm that `parameter` and `result` have an accessible `Id`. I also need to confirm it resolves to the same member the interface gives. If either type implements `Id` explicitly, or hides it with a different member, the plain access fails to compile or reads another value. That needs a look before I commit to it. Null handling stays the same. The other fields already use `?.`, but `Id` was dereferenced through the cast before and is dereferenced directly now. A null `parameter` or `result` throws at that line either way.

The same cleanup removes the `(Exception)null` and `(string)null` arguments in the `IMADExceptionFactory.Create` extension overloads. Without those casts, the untyped `null` must still bind to the intended overload and not become ambiguous. The compiler will tell me, but I'll check the chosen overloads. A test should build a success record and an exception record and assert that `FeedbackLinkId` equals the model's id.